The SkinnedMeshRenderer material-setting block uses the opaque local name obj0 for the renderer it works on. That makes the logic harder to read next to the other UnityEngine blocks. Give it a descriptive name without changing what the block does.

Right now the block casts SkinnedMeshRendererIn.Value with "as" into a local called obj0. It derives validity from that local being non-null. On success it assigns the material to obj0.material, writes obj0 to SkinnedMeshRendererOut and fires the default trigger. The name says nothing about what the object is. The sibling blocks for Rigidbody, Object and Camera are getting the same kind of cleanup, with locals named after their role, so I'm naming this one renderer.

This is a pure rename inside the method. The cast, the null check, the error branch and the .material instance semantics described in the comments all stay as they are. I only need to catch every use of obj0 in this method so nothing is left dangling. A compile check is the main guard. The behaviour should still hold: null input goes to the error path, and a valid renderer gets the material and is passed through to the output.